In the channel automation setup dialog, checking or unchecking an automation's visibility box adds an undo entry. That entry rebuilds the automation list while the ItemCheck for that same row is still running. Toggling visibility should leave the list intact until the check finishes, so the toggle applies correctly and undo still works.

In the ItemCheck handler, before the visibility change is applied, I save an automation undo state and call Project.Undo.AddUndo. Adding the undo raises Project.UpdateUndoRedoList. Project_UpdateUndoRedoList answers that by calling UpdateAutomationList, which rebuilds the rows. So the row being checked is torn down partway through its own ItemCheck, before Aut.Visible is set from e.NewValue. The form already has AllowItemChecked_Event, so I'll reuse it as a guard. I set it False around AddUndo and back to True afterwards. Project_UpdateUndoRedoList then rebuilds only when the flag is True.

That keeps the rebuild for real undo and redo, where automation objects are replaced and the list must be refreshed. It only skips the rebuild raised by this one AddUndo. The flag probably also gates ItemCheck elsewhere, so I have to restore it to True right after AddUndo. If AddUndo throws, the flag stays False; I should check whether that matters. A test should toggle a row and confirm the item stays in place and gets the new visibility. It should then undo and confirm the list is rebuilt from the restored automations.